Turning the player's turret with two fingers misbehaves: holding one finger on the left of the screen and dragging another to the right does not rotate the turret by a steady, sensible amount. A cancelled touch also appears to leave the controls stuck. Two-finger control should turn the turret predictably, and a cancelled touch should release like a lifted finger.

In Touchaddforce, the release logic only reacts to TouchPhase.Ended. A touch that the system reports as Canceled never clears pressingL and the related state, so movement can stay latched. I'll treat Canceled the same as Ended. The bigger issue is brace placement. The block that starts with `if(pressingL == 1)` (move sound and what probably follows, including turret handling) sits inside what is probably the per-touch loop. With two fingers down it runs once per touch in a frame, so its effect is probably doubled or tied to whichever touch index is current. Closing the loop right after StartCoroutine(CheckTouchCount()) makes that block run once per frame. Adding a per-touch guard would be the other option, but that would leave the block in the wrong scope.

The PlayerJobs test pins this down. It puts two touches at 25% and 75% of the width, both at 35% height. For one second it holds the left touch still and moves the right one 100 px to the right. It then expects the turret yaw to change by 30–45 degrees, which catches both too little and compounded rotation. The yaw difference would probably misread if it wrapped past 360, so that is worth a look.